When the latch panel switches to hex display, a write value above 32767 fails to convert. The error gets logged and the read value is left unconverted. Hex display should work across the full range the write path accepts, and it should also handle larger read values.

Right now the hex switch converts writetoLatchDataSel.Value and readFromLatchData with Convert.ToInt16. Any value above 32767 overflows. The catch block logs the exception, and the read-field conversion that comes after it never runs, so readFromLatchDataPE keeps its decimal text while the rest of the panel shows hex. The fix I want is not to make the catch quieter but to pick conversion types that fit the data. For the write value, UInt16 covers the same range the write path already accepts, so anything a user can legitimately enter converts. The read value is not limited to that width, so I convert it with UInt32. Negative or out-of-range inputs will still throw and get logged, and the comment needs to say that.

A test should check that writing 65535 gives "FFFF", that 32768 gives "8000", and that the read field converts a value above 65535.